The generated read methods in PrecompiledSerializer are hard to follow. Their locals carry meaningless names such as obj0, obj1, obj2 and obj3, and every repeated-field loop declares a redundant tmpLst alias for the list it is filling. Anyone reviewing how FriendInfo, ItemInfos, LifeSendFriendInfos, DayOfWeeks or PlatformList are deserialized has to trace these aliases by hand. I want the code to say what it does: clear names for the target list and for the original reference kept for comparison, and no pointless aliases. Deserialization behaviour must stay exactly the same.

Today each repeated-field case follows the same pattern. It reads the current list from the target into obj0, keeps a second copy of that reference in obj1, and creates a new list if obj0 is null. Inside or just before the loop it copies obj0 into a block-local tmpLst and adds elements through tmpLst. At the end it assigns the list back to the property only when obj1 differs from obj0, which means only when a fresh list was created. The LoginEventInfo field 15 case does the same with obj2 and obj3. The FriendInfo merge case uses obj0 for the existing sub-object before passing it to Read.

Nothing here is a functional bug. The problem is readability. The numbered names hide the roles: one is the list being filled, the other is the original reference used to decide whether to write back. The tmpLst alias is always the same reference as obj0, and nothing reassigns obj0 while tmpLst is live, so it adds nothing. The existing comments already explain the append-in-place semantics. It is odd that the code they describe doesn't carry those meanings in its names.

I'll rename the working list to list and the saved reference to oldList, and the FriendInfo local to friendInfo. I'll drop every tmpLst declaration and add directly to list. The numbering appears to exist only to keep names unique within one method, so I checked whether reusing list and oldList in both case 14 and case 15 of the LoginEventInfo reader is legal. Each case body is wrapped in its own brace block, so the declarations are scoped separately, and C# accepts the same names in sibling blocks. That lets me use the same vocabulary everywhere rather than list2/oldList2, which would bring back the problem I'm fixing.

The packed and unpacked branches in cases 14 and 15 each declared their own tmpLst. Removing them and pointing both branches at the outer list keeps the behaviour that a mix of packed and unpacked tags accumulates into one list. The write-back condition changes only in its names. A fresh list is still assigned and an existing one is still filled in place. An empty packed block still leaves a non-null list that gets assigned when the property was null. The enumValue handling and the ThrowEnumException default are unchanged. Element reads still pass null, so every element is a fresh object, and FriendInfo still merges into the existing instance.

The other Read methods in this class probably share the same pattern and need a look so naming stays consistent, though they can be done separately. Nothing outside these method bodies refers to these locals, so no callers are affected.

Tests should pin down the preserved semantics rather than the names:
- Deserializing into an object whose ItemInfos already holds entries appends to that same list instance rather than replacing it.
- A null list gets a fresh list assigned.
- DayOfWeeks and PlatformList accumulate correctly when a payload mixes packed and unpacked encodings for the same field.
- An empty packed block yields an empty but non-null list.
- An unknown DevicePlatformType value still throws.
- Two FriendInfo fields in one stream merge into a single object.